Sending an error log by email sometimes goes wrong without the user being told why. Non-warning log attachments carry a nonstandard content type, a failed send reports a muddled message, and any exception while sending is silently swallowed. Users should always get a clear message saying whether the log was sent, and if not, why.

In LogTransmit, the send routine reads the log file, base64-encodes it, and posts it through MailjetClient. For files whose name contains "_WARN3_" the attachment type is "text/html". For all other files it is "logs/txt", which is not a real MIME type and may be why those sends fail or reach people badly. I will use "text/plain" there. When the response is unsuccessful, the failure text is appended to whatever result already holds. That prefix is probably a default string set earlier, so the user sees two messages joined together. I will assign the failure message on its own, with the status code.

The catch block is empty on purpose: the comment says we already have another error to deal with. But that leaves result at its earlier value, so the user never learns that sending failed. That applies to an unreadable file, bad keys, or no network. I still want to keep the catch and not rethrow, because this runs during error handling. So I will name the exception and put its Message into the same "Uh Oh!" text.

A test should check the result string in both failure paths: one where an exception is thrown, such as a missing log file, and one with a non-success response. It should also check the attachment type for WARN3 files and for other files.